Saving a dose-rule trigger crashes when the level, alert or step spinner is left empty, because the form assumes every spinner has a value. An empty spinner should not break the save. The rule should keep its existing value for that field, the same way an unpicked start time already does.

The save path copies numLevel, numAlert and numStep straight into doseRule's TargetLevel, Dose and StepPercent. Each spinner's Value is nullable, and the code reads .Value.Value unconditionally. When a user clears a spinner, the nullable has no value and the read throws. An InvalidOperationException probably escapes the save and loses the edit. Right below, dtpStart.SelectedTime is already handled with a HasValue check, so the rule keeps its previous StartTime when nothing is picked.

I'll follow that same convention for the three numeric fields. If a spinner has a value, cast it as before. If it doesn't, keep the current property on doseRule. Writing zero or a default instead would quietly change the dose. Rejecting the save would be stricter than how start time behaves. The existing comment about the spinner's 0–65535 bounds still justifies the ushort cast on Dose. A test should clear each spinner in turn and check that saving succeeds and that the field keeps its prior value. Filled spinners should still overwrite as before.